This page no longer compiles because the bare name `Application` is probably ambiguous, likely because another imported namespace also defines an `Application` type. It should build again and behave exactly as before: the root-page lookup and the outdated-version warning must still work.

The page uses `Application.Current` in two places. `RootPage` casts `Application.Current.MainPage` to `MainPage`. The version check reads the "Version_code" resource, cast through `OnPlatform<string>`, and compares it with the "app_version_code" preference, which defaults to "0". It shows the "Версия приложения устарела" alert when the stored value is higher. The compiler probably cannot tell which `Application` is meant, most likely because a using directive brings in a second type with that name. I could remove that using or add an alias, but other code in the file may depend on that namespace. Writing `Xamarin.Forms.Application` at each call site is the smallest fix and does not disturb anything else. Another page defines its `RootPage` the same way, so I qualify it there too.

Runtime behaviour stays the same. `Convert.ToInt32` still throws if either value is not an integer, and this fix leaves that unchanged. A check should confirm that the page compiles. It should also confirm that the alert still appears when the stored version code is greater than the build's code, and does not appear otherwise.